Find and Replace treat the text a user types as a regular expression. Searching for text such as "a.b", "Save()" or "[0]" matches the wrong things or fails outright. The search text should match literally, with Match Case and Whole Word still working.

Right now the find routine hands findWhat straight to new Regex, after optionally wrapping it as (^|\W+)…(\W+|$) for Whole Word and adding IgnoreCase when Match Case is off. The replace path does the same with _findWhat. Metacharacters in the user's text are therefore interpreted. A dot matches any character, and an unbalanced parenthesis or bracket throws ArgumentException, which lands in the catch. The existing comment even says the find text is used as a pattern, not as literal text. I'll drop it.

The fix is Regex.Escape on the user text. Ordering matters in find: the escape has to come before the Whole Word wrapping, or the wrapper's own groups would be escaped too. In replace I escape _findWhat where the Regex is built. The same find logic exists in another file and needs the same treatment, and any other callers probably need a look as well. Tests should check that "a.b" does not match "axb", that "Save(" no longer fails, that whole-word "Save" still matches in "File.Save" but not in "SaveAs", and that case-insensitive matching is unchanged.